The intro camera path misbehaves. After about four seconds the camera never finishes a leg toward its next point, so it never moves on to the following one. Separately, the follow camera behind the car slows down or freezes whenever game time is scaled, for example during slow motion or pause. Both should move smoothly regardless.

In Update, once startWait passes 4, iTween.MoveTo is called on mainCamTransform's game object every frame. Each new MoveTo replaces the running tween, so the 20-second move never finishes, its oncomplete never fires, and changeToPoint never picks a new toPoint. I gate the call on mainCamTransform having no iTween component attached. One move then runs to completion, changeToPoint fires, and the next frame starts the move toward the new point. I still need to check that iTween removes its component when a tween completes, and that nothing else tweens that object and would block the path. A test should confirm that toPoint advances after each 20-second leg.

In the follow code, the camera's lerp factor is Time.deltaTime * 10. With timeScale at zero or near zero, the camera stops trailing the car. I switch to Time.unscaledDeltaTime so the 12-unit chase stays responsive in slow motion. Other deltaTime uses in the file, such as the height and rotation damping, probably deserve the same check.